The jobs tests carry a small private wrapper type called `Dictionary` around a job row. It only adds a string indexer, a `Detail` accessor and a `Row` field. Its name clashes with the framework dictionary, so the file has to spell out the fully qualified generic type wherever it means the real one. The wrapper also hides that a job is just a plain row. Tests that reach into nested fields have to go back through `.Row` anyway. I want these tests to work on the row directly, reading fields the same way the rest of the code does. What they check must not change.

Right now `Job(h)` takes the newest row from `h.Rows("jobs")`, ordered by descending `id`, and wraps it in a nested sealed class named `Dictionary`. That class stores the row in a public `Row` field. Its string indexer calls `JsonHelper.S(Row, k)`, and `Detail(k)` reads a key out of the row's `details` object. The tests mix this wrapper with direct calls. For example, the draft test calls `job.Detail("from")` and then builds `JsonHelper.Get(JsonHelper.Get(job.Row, "details"), "details")` by hand to compare against it. So the wrapper is already being bypassed for anything beyond a flat lookup.

The real problem is the name. A nested type called `Dictionary` sits right next to `System.Collections.Generic.Dictionary<string,object>`. The file already writes the generic type fully qualified inside the wrapper, which shows the clash is something a reader has to keep in mind. Anyone adding a test here who types `Dictionary` gets the wrapper, not a map. The wrapper also adds nothing: `job["status"]` is exactly `JsonHelper.S(job, "status")`. The rest of the codebase reads rows through `JsonHelper.S` and `JsonHelper.Get`. The documents code has its own tiny `S` shim over `JsonHelper.S`, and I'm dropping its duplicate `Dec` in favour of `LocalApi.Dec` in the same pass. So one uniform way of reading rows is the direction I want.

My plan is to have `Job` return the plain `System.Collections.Generic.Dictionary<string,object>` row. I'll replace the wrapper's `Detail` with a static `Detail(object job, string key)` helper, because the `details` sub-object is read often enough to be worth keeping short. Every other field read becomes `JsonHelper.S(job, ...)`. I considered renaming the wrapper instead, but that keeps a second access style alive for no benefit. I also considered inlining `details` everywhere, but that makes the template-kind and `from` assertions noisy. A free helper taking `object` works for the row and stays consistent with `JsonHelper`'s loose typing.

On edge cases, the indexer was a straight pass-through to `JsonHelper.S`. So a missing key, or a numeric `id`, converts exactly as before. `job["id"]` in the PDF download query becomes `JsonHelper.S(job, "id")`, which produces the same string. `job["site_id"]` passed into `JsonHelper.D` for the `/api/job` call was already a string, and it still is. `Detail` on a row without `details` goes through `JsonHelper.Get` and `JsonHelper.S` just as the old method did, so that behaviour is unchanged too. `Approve` already read `h.State["workspace"]` with `JsonHelper.S`, so it needs nothing.

The update is mechanical. In the fire-draft test, `job.Detail(...)` becomes `Detail(job, ...)`, `job["status"]` becomes `JsonHelper.S(job, "status")`, and `job.Row` becomes `job`. The same applies to the PDF loop. In the approval test, the status check and the `site_id` argument switch to `JsonHelper.S`. Nothing else in this file should depend on the wrapper. I should still search for other references to the nested type, though I expect none since it is private to this class.

The tests should keep pinning down the same behaviour. A saved fire draft has `templateKind` set to `fire` and a status of `draft`. The nested `details.details.from` matches the top-level detail, and the company name is Harbour Cafe Group. Reopening the draft restores the scope and three grid rows. All three PDF kinds start with `%PDF-`. An approved job reports `approved` and refuses edits through both the API and the Edit draft button with "Only draft certificates". If all of these pass unchanged, the wrapper was purely cosmetic, which is the point.